The description of a condition function packs its IF, THEN and OTHER formulas into one line, each shortened to a fixed maximum length. When a formula is cut, the text that the code comment says should be added at the end does not appear, so a clipped formula can pass for a whole one. All three parts should show that marker whenever they are shortened.

The description getter builds its text with Resources.strConditionFunctionDesc and the default value. Each of the three formulas first goes through MathSourceModelConverter.ReplaceMathChannelRefsToHashtagPattern with its own channel-ref type. It is then passed to MathSourceModule.getShortDescription with shortDescriptionMaxLength of 20. Only those two arguments are passed. The comment above the call says something is added at the end, but the call never asks for it. So the helper probably returns the plain shortened string and the marker is never added.

I will not append the marker by hand in this getter. getShortDescription probably already accepts a third boolean that turns this behaviour on, so I will pass true for all three formulas. Before relying on it, I need to confirm that signature and its default, and check whether the marker counts toward the 20 characters. Going through the helper keeps the description consistent with other callers. It also avoids tagging formulas that were never cut.

Edge cases are formulas shorter than the limit, empty formulas, and formulas whose hashtag channel patterns push them past 20 characters. The format string and mDefaultValue stay the same. A test should check three things: a long IF formula comes out shortened and ends with the marker, short formulas come out unchanged, and each of THEN and OTHER behaves the same way on its own.